Today, pressing Use on a leftover station always opens its container, so finished items can only be pulled out by hand. Eating Hearty food also gives plain food values. Alt+Use should take a station's finished output directly, and eating Hearty food should grant its Hearty health, stamina and eitr.

Right now the file only adds the station's status text to the container hover. Interacting always falls through to vanilla Container.Interact, which opens the inventory. I want a Harmony prefix on that method. It steps in only when alt is set and the container has a LeftoverStation. Then it calls station.RequestTakeOutput(), sets __result to true and skips the original. Any other case returns true, so ordinary chests and plain Use keep their vanilla behaviour. The prefix needs no extra work to be applied, because PatchAll already covers the assembly; I'll update the comment there. A test should show that alt-use on a station takes its output without opening it. It should also show that plain use still opens it.

For eating, I'd rather fix the Player.Food entry after Player.EatFood succeeds than reimplement EatFood. A postfix returns when __result is false. Otherwise it finds the food whose m_item is the eaten item and overwrites m_health, m_stamina and m_eitr from FoodRules. I'm assuming FoodRules returns plain values for non-Hearty items; that needs checking. A test should eat a Hearty item and check the stored values.